On the test parameter page, the search results used for export are shared by everyone using the site, so one user's export can contain another user's search. Also, users without edit rights can still submit test parameter changes. Results should be per request, and saves should respect edit permission.

TestParameterListObjectList is a static property, so it lives once per application rather than per page instance. A search fills it and a later handler turns it into a DataSet through ConvertDatasetFromList.ToDataSet. Concurrent users therefore overwrite each other's results, and an export reflects whoever searched last. I am making it an ordinary instance property. A Razor page model is created per request, so the export handler then starts with nothing. Before building the DataSet it has to rebuild the list itself, and awaiting SearchClick, which probably fills TestParameterListObjectList from the bound search inputs, is the simplest way. It reuses the existing search path instead of keeping state in session or TempData. I still need to check that the export request posts the same filter values SearchClick reads.

Separately, the handler that deserializes the posted JSON array into TestParameter records runs no matter what AllowEdit says. I am adding an early return of an empty JsonResult when AllowEdit is false, before any parsing or saving. Tests should cover two cases. Two sessions with different filters should each export their own rows. A user without edit rights who posts to the save handler should get the empty result and leave the data unchanged.